The price and tax code in the sales screens turns the constants 100 and 1 into numbers by parsing the strings "100" and "1" on every calculation. It also wraps price strings that are already formatted in a further string conversion before comparing them to grid cells. This makes the VAT and IEPS formulas hard to read and check, and it does pointless work each time an item is added or repriced. The literals and redundant conversions should go. Every computed price, tax amount, formatted string and grid row match must stay exactly as it is today.

In this form, adding an article or changing its price list computes prices with expressions like `Convert.ToDouble(Globales.mp_iva)/Convert.ToDouble("100") + Convert.ToDouble("1")`. It backs out taxes by dividing by `(Convert.ToDouble("100")+Convert.ToDouble(m_ieps))/100` or by the same form with `Globales.mp_iva`. Factor "T" removes IEPS and then VAT as percentages. Factor "C" removes VAT and then subtracts `m_ieps` as a flat amount. Otherwise only VAT is removed. When the VAT rate is not included, a taxed list price is multiplied by `1 + iva/100`. Separately, to decide whether to merge into an existing row, the code compares each row's `precio` cell with `Convert.ToString(m_preciofinal.ToString("###0.00"))`.

None of this is wrong in result. It is noise. Parsing "100" and "1" at runtime goes through the string-to-double path for values that are fixed. Anyone auditing the tax math has to mentally strip those calls to see the formula. `Convert.ToString` on something that is already a string just hands back the same string, so it only adds length to conditions that are already very long. I want to replace the parsed constants with the double literals `100.0` and `1.0` and drop the extra `Convert.ToString`. The arithmetic and the formatted strings must stay the same.

I could go further and pull the repeated `(100.0 + rate)/100` into a helper, or change how prices are matched in the grid. I'm not doing that. The same formulas appear in several other forms, and a helper would touch all of them and change their structure. Matching rows by formatted price string is fragile, but changing it would alter behaviour. This pass should be purely mechanical so the result is obviously equivalent.

Type handling matters here. Wherever I replace a parsed constant, I use `100.0` and `1.0`, not `100` and `1`. That way the expression stays floating point even if some operand turns out to be an integer; `Convert.ToDouble(Globales.mp_iva)` already is a double, but the explicit literal removes the question. The trailing `/100` divisors already act on a double numerator, so they can stay as they are. The format strings `"####0.00"` and `"###0.00"` stay untouched. They produce exactly what the grid compares against, so the comparisons in the expiry-date branch, the plain code-and-price branch, the `m_fila` lookup loop and the "same price" loop all keep matching the same rows. Removing `Convert.ToString` cannot change those comparisons, because it was the identity on a string.

The same `Convert.ToDouble("100")` pattern sits in the other sale and price screens with the same T, C and plain branches. I'll sweep those with identical replacements so the code base stays consistent, and update the per-line price repricing in each. After that, a search for `Convert.ToDouble("` in the project should turn up no remaining numeric literals used this way. Any hits that are real user input should be left alone.

For tests, I'd pin exact outputs before and after. For example, 116 with IVA 16 and no factor should give 100 net. A list price of 100 with IVA 16 not included should show 116.00. Factor "T" with IEPS 8 should divide by 1.08 and then by 1.16. Factor "C" with IEPS 8 should give 100 − 8 = 92 from 116. Adding the same code twice at the same price should still merge into one row when concentration is on, and it should still add separate rows when the prices differ.